The automation and test-command code no longer builds: it still calls quest-status, named-item chance and proficiency-check APIs by names that have since been renamed. The quest-giver probe and related test helpers need to compile and report the same results as before.

The quest-giver probe builds its result by filtering the NPC's quest definitions: `offer` keeps those whose status is `QuestStatus.Offer`, and `turn_in` keeps those whose status is `QuestStatus.Complete`, each marked `ready = true`. It asks `QuestManager.Status(Me, q)` for each one, and that call probably no longer exists under that name, so the automation assembly fails to compile. The fix is to call `QuestManager.StatusOf(Me, q)` with the same arguments and the same comparisons. The output shape stays as it is: `marker`, `shown` and `open` are untouched. I'm not adding a compatibility alias that keeps `Status` alive, because that would only hide stale call sites.

The same sweep has to reach the other callers. `NamedItems.Chance` becomes `NamedItems.ChanceOf`. The proficiency comparisons, which currently check against `Proficiency.Outcome.Ok` in one place and `Proficiency.Result.Ok` in others, all compare against `Proficiency.Use.Yes`. A clean build is the main check. After that, a quest-probe run against an NPC with both offerable and completed quests should return the same `offer` and `turn_in` ids as before.